The routines that copy a 3D reduction-factor matrix slice into a DataTable index the table as if it had a default row indexer, which it does not reliably have. The table for a chosen depth should fill correctly, consistently with the other 3D result tables.

Right now the loop over countRow and countColumn of MatrixReduktionFak3D.Item(NummerTabelle) writes each getElement(i, j) through DataTable(i).Item(j). Afterwards it overwrites DataTable(0).Item(0) with "Tiefe =" plus the depth from TiefeZVector at the same index. A System.Data.DataTable probably has no default property that returns a row by integer. So this shorthand either fails to compile or only works through late binding. I'll go through the Rows collection explicitly, DataTable.Rows(i).Item(j). That's also the natural alternative the code already uses elsewhere in DataTable.Rows.Count loops.

The same pattern appears in the sibling Zug/Druck Fmax, Reihenfolge, SchadenAkkumulation and AeqZyklenanzahl classes. It also appears in the input-checking loops, so they all get the same treatment. The transposed variants keep their swapped indices unchanged. The rows still have to exist before indexing, and I should confirm they are added before this loop. A test should check that each cell equals the matrix element and that cell (0,0) carries the depth label for NummerTabelle.